When this cleanup branch runs, alerts that are submitted for remediation with a non-automatic recommendation should reliably be marked Processed and no longer enqueued. Today the filter goes through string conversion and parsing, which is fragile. The variable names also misleadingly say "automatic".

In the else branch, the code reads AlertDetails from the repository. It filters for AlertStatus equal to SubmittedForRemediation whose recommendation status is not Automatic, then sets each match to Processed and clears IsEnqueued. The status check converts RecommendationStatus to a string and parses it back through EnumUtility<ERecommendationStatus>.Parse. If Read() returns a queryable backed by a database provider, that call probably cannot be translated and either throws or forces client-side evaluation. Even in memory, it is a needless round trip through strings. RecommendationStatus should already be comparable to ERecommendationStatus directly, so I compare it to ERecommendationStatus.Automatic as a plain enum comparison that a provider can translate.

The collection holds the alerts that are not automatic, so the name automaticAlerts says the opposite of what it contains. I rename it, and its loop variable, to submittedAlerts and submittedAlert. Nothing else needs to change: the status assignments and the null/Any guard stay as they are. A null AlertRecommendations navigation behaves no differently than before and may deserve a separate look.

A test should seed several alerts. One is SubmittedForRemediation with a non-automatic recommendation, and it must end up Processed with IsEnqueued false. One is SubmittedForRemediation with an Automatic recommendation, and one has a different AlertStatus. Both of those must stay unchanged. Ideally the test runs against the real query provider so it confirms the filter actually executes.